The self-check routines in the competitive rounds code use cryptic local names such as hio, hid, f2, fc, fd, cEarly, dLeak and okk. Each name has to be decoded against the check text beside it before the check can be trusted, and that slows every review of these routines. I want the locals renamed so each one says what it holds or which scenario it belongs to. The checks, their messages, their expected values and their order must all stay exactly as they are. This is a readability cleanup only and should change no behaviour.

The routines in question build small fixtures and call Check with a description, a condition and a diagnostic value. The trade-vector section computes items and a digest for the case where the actor's block sorts second, and stores them in hio and hid. The cache-fence section creates a fresh TradeCacheFence for each of the 24 landing orders and calls it f2. It then builds two more fences, fc and fd, for the "newer full answer" scenario and the "in order then clear" scenario. The entry-edge section stores RunEdge results in cEarly and dLeak. The mixed-landing loop gets LandOutcome's outputs as okk and on. None of these names says what its value is. Reviewers have to work backwards from the check text to find out.

Nothing is broken here. The problem is legibility in code whose whole job is to be read and trusted. I will give each local a name that matches its role. For the trade vectors, hio and hid become higherItems and higherDigest, to match the "higher actor" wording in the checks. The per-permutation fence becomes runFence. fc becomes newerFence and fd becomes orderFence, each named for the scenario it exercises. cEarly becomes closedEarly and dLeak becomes leftBetweenTicks, matching the "close and reopen" and "leave and return between two ticks" descriptions. okk and on become ok and enabled.

One alternative the code suggests is to pull each scenario into its own helper method so the locals fall out of scope naturally. That is a larger restructuring, and it would move checks around in the report output. A rename keeps the exact sequence of Check calls and their text, which is what I want. I am also leaving names like dA, dB, dOne, dTwo, hSum, hFull, isum and notMono alone. They are short but read clearly enough next to their use, and limiting the change keeps review simple.

I have to be careful about collisions and shadowing. In the mixed loop, ok and enabled are declared inside the foreach body. I need to confirm the enclosing method has no other ok or enabled in an outer scope, because C# rejects a local that conflicts with one in an enclosing scope. The same check applies to runFence, newerFence and orderFence: C# forbids reusing a name across nested scopes in a way that conflicts, so none of them may clash with locals elsewhere in that method. The f used for LandFull and LandSummary is a different variable in a different method section, and I am not touching it.

Each rename has to reach every use, including the diagnostic strings passed as the last argument to Check and the short-circuit expressions. Take the `cleared` expression: it calls orderFence.Dispatch() after Clear and expects 3. A missed reference there would either fail to compile or silently point at the wrong fence. The comment saying Clear keeps the dispatch counter still applies to orderFence unchanged. Nothing outside these methods should refer to the locals, so no other files need to change.

For verification, the project must build cleanly, and the self-check run must produce the same pass/fail results and the same diagnostic values as before. In particular that means the 24 tested orders with zero bad, the "0f,6f" and "0f,4f" read sequences, and the trade digests matching VecItems3 and VecDigest3. Identical output from these checks is the test that the rename changed no behaviour.